Table layout goes wrong whenever cells span rows or columns. A cell set to span several columns stretches downward instead, and a row-spanning cell stretches sideways. Column widths and row heights are shared out along the wrong axis. Cells hidden under a span stay hidden after every span is removed. Layout also crashes in two cases: when a grid has columns but no rows, and when a row holds more cells than there are columns. Spans should apply along the axis the user chose, hidden cells should come back once spans are gone, and these uneven grids should lay out without errors.

The layout pass reads each cell's span twice. In positioning, it takes the row span from GetSpan(j, true) and the column span from GetSpan(j, false). UpdateSpanVisibility pairs them the same way. Sizing, by contrast, goes through the cell reference's properties. SizeColumns divides a cell's width by RowSpan. The row-height pass walks across the spanned columns using RowSpan and divides height by ColumnSpan. Every one of these reads is on the wrong axis, so a column span behaves like a row span and the reverse. That matches the reported symptom exactly. The comments in these places describe the wrong pairing as if it were intended, so they need correcting as well.

To fix this I will swap the flag in both GetSpan call sites, so that true is read as the column span and false as the row span. I still need to confirm that against GetSpan itself before relying on it. In the sizing code I will use ColumnSpan for widths and for the walk across spanned columns, and RowSpan for sharing height. I considered flipping GetSpan's internals instead, to match the callers. I decided against it because the sizing code already uses the clearly named properties, and GetSpan may have other callers that I would break. Changing the call sites and comments keeps every reader consistent with those names.

The visibility bug comes from ordering. UpdateSpanVisibility returns early when HasSpans is false, and that return comes before the loop that makes every child span-visible again. Once the last span is removed, the cells it used to cover are never reset. I will run the reset loop first and only then check HasSpans. A grid with no spans still gets every cell made visible, which costs one pass over the rows.

There are two crash paths. The extent update calls Rows.GetLast() whenever Columns.Count > 0, which fails when there are no rows. I will require both counts to be positive, so the extent width is left unset with no rows. The positioning loop indexes Columns[j] for every child in a row. A row with more cells than columns therefore indexes past the end. I will bound j by Columns.Count as well, so the extra cells are skipped instead of throwing. The existing logic already clips spans with Math.Min against Columns.Count - 1 and Rows.Count - 1, so those clamps stay as they are. UpdateSpanVisibility already iterates only up to Columns.Count.

One edge case to watch is rounding. The division is integer, so the comment's example of a 120-wide cell over a span of 3 still gives each column 40. A span of 1 leaves widths and heights unchanged, so plain grids should lay out exactly as before. Grids with a column span larger than one will change, and that change is the intended fix.

Tests should cover several cases. A cell with ColumnSpan 2 and RowSpan 1 should cover two columns' width and one row's height, and it should hide only the cell to its right. The transposed case should cover two rows and hide the cell below. A 120-wide cell spanning three columns should ask 40 of each. Height should be shared by RowSpan. Removing all spans should make previously covered cells visible again. Finally, laying out a grid with columns but no rows, and a row with more cells than columns, should complete without an exception.